When a car's skill or perk kicks in, the HUD does not report it properly. For example, once the Buggy has charged its skill by dealing damage and the skill goes off, the car status text should read "DAMAGE BOOST!". The barrier, ram-damage and sedan fast-start effects have the same kind of problem. Each of these should show up as its proper effect so players can see what is active.

CarScript starts these effects through AddEffect, each with an EffectType. The barrier skill passes EffectType.ShieldIcon, the charged extra damage passes DamageBoost, the charged ram damage passes RamBoost, and the sedan's start boost passes Sedan. Those names describe an icon, a loose label or a car model rather than the effect itself. The HUD probably chooses its status text and icon from the effect type, so it cannot match these to the right entries. That would explain why "DAMAGE BOOST!" never appears. I could add HUD lookups for the current names, but that keeps the confusion in place. I would rather have each call site name what the effect does: Shield, ExtraDamage, ExtraRamDamage and FastStart.

The enum needs those members, and the HUD mapping has to key off them. I still need to check for any other code that compares or removes effects by the old values. Everything around the calls stays as it is: the old chargedExtraDmgEffect is removed before it is re-added and its progress is set from damageBoostCharge, IncreaseSpeedEffect is still marked isUsed, and barrierPoints is still reset. A test should have the Buggy fire at bots until its skill charges, release the input, and assert that the HUD's carStatusText reads "DAMAGE BOOST!". Similar checks for the other three effects would be worth adding later.